The splash window's code-behind is very hard to read and maintain. Almost every step in it calls a helper with a meaningless name like ItemHolder045, InstanceHolder141, SelfHolder033, SlotHolder059 or HeapStore, so there is no telling what sizing, centring, titling or closing actually does without opening each helper. The same helpers are shared by other windows and controls, which are just as opaque. I want each helper to carry a name that says what it does, across the project, with no change in how the splash window or any other screen behaves.

Right now SplashWindow2 works through a set of small static helpers whose names say nothing. Window_Loaded clears the children of layoutCanvas, adds contentPanel and hooks u_Loaded onto the panel. u_Loaded checks the panel's name against two resource strings and, only if it differs from both, scales the panel by AppConfig.PageWidthDpi. It then copies the panel's actual size onto the canvas, clears the panel background, sizes the window from the canvas, sets the title text, lays out the top bar and its close and minimise controls, and centres the window in the work area. Each of these steps goes through a helper like InstanceHolder141 (width setter), SelfHolder033 (height setter), InstanceHolder1002 (actual height), InstanceHolder115 (string inequality) or InstanceHolder1354 (the panel's Tag). I only learn that by opening each helper.

The cause is just naming. The helpers are thin wrappers around single framework calls, so the logic is fine, but the names hide it. The comments in u_Loaded about sizing order and title precedence are the only real guide, and they can't be checked against calls named ItemHolder014 and CurrentHolder05. The fix is to rename every helper to what it wraps: width, height, actual height, Tag, TextBlock text, window title, left, top, work area, rect width, background, close, window state, interop helper, the initializer, and the content-panel and title-message readers.

I could inline the framework calls directly, since each helper only wraps one property or method. But the helpers are shared. ItemHolder014, InstanceHolder141 and DualHolder15 also show up in the pulse text control and the main windows. Inlining in one file would leave the others on the wrappers and split the code into two styles. Renaming the wrapper types in place keeps every call site shaped the same. It also keeps the distinction between the .Apply and .Invoke entry points, for example width set on an element versus on this window, which I don't want to disturb.

A few spots need care. The work area is read twice, once for the left and once for the top. Both reads go through the same helper, so both get the same new name even though the second local is called screenArea. SlotHolder059 is the width counterpart of the existing RectHeightReader, and its name should match. HeapStore returns the splash's content object, and Window_Closing tests its exact runtime type against DrawWindow. That test and its comment stay as they are. InstanceHolder0733 reads TitleMsg through the window, and I keep the non-empty check before the Tag fallback, in that order.

Since the helpers are shared, every other file that calls a renamed one has to change in the same pass, or the project won't build. That includes the pulse text control, the login and loading flow, and the main window state code. Where a comment quotes an old name, such as the one mentioning Logger.Call(this), the comment needs updating too, so it doesn't point at a name that no longer exists.

No behaviour should move, so tests should pin the current behaviour before and after. After load, the window's width and height should equal the canvas's actual size, and that should equal the panel's size. Scaling by PageWidthDpi should happen only when the panel name differs from both resource names. A non-empty TitleMsg should win over the Tag. The window's left should be half of (work-area width minus window width), and the top should be computed the same way with heights. Closing should call StopDrawing only for an exact DrawWindow. The minimise control should set the window state to Minimized.